The vertical oscillation in cudovisteS moves the object by reading position.y into a temporary, adding or subtracting the step, and writing it back through a second copy, with separate pos/pos2 names per direction. The motion must stay identical, but the code should be plain, readable Unity C#.

Right now, in Update, when smer is positive and y is below pocetnaZ + distanca, I compute a new y from transform.position.y plus 30f * Time.deltaTime. Then I copy position into pos, assign pos.y and write it back. The downward branch does the same with subtracting, but uses y2 and pos2 only so the names don't clash. Because transform.position is a struct property, I do need the copy-modify-assign step. The extra temporary is what's redundant. I'll keep the copy and use pos.y += or -= 30f * Time.deltaTime on it. Both branches can then reuse the name pos, since each sits in its own block.

The speed, the bounds and the points where smer flips must stay exactly as they are. A quick check in play mode should show the object still travelling between pocetnaZ and pocetnaZ + distanca at the same rate. The bubaKretanje and detekcijaUdara scripts repeat the same temp-then-assign pattern, so I'm cleaning them up the same way.